CompanySeite, a partial class spread over several files, carries row records, fields and a handler that nothing uses any more: GebietZeile, MarktZeile, WahlKnopf, HofWagenZeile, RechtZeile, the cached _stand/_admin state, _antrittDienst, _planTag, _zugeklappteHoefe and ExtraKarteGewechselt. This dead weight misleads readers about what the page binds to and keeps. Remove it without changing behaviour.

The page is a partial class. Each part declares its own nested row records for data templates. GebietZeile and MarktZeile sit in this part. Other parts hold WahlKnopf, HofWagenZeile and RechtZeile, a set of private state fields, and ExtraKarteGewechselt, which forwards to Zugnetz.LinieAnwendenAsync. As far as I can tell, the code-behind no longer builds any of these records or reads any of these fields. I still need to check each one. GebietZeile's own doc comment warns that templates bind by name, so a text search of the C# alone is not enough. I also have to search the XAML for type references and for handlers wired by name, most of all ExtraKarteGewechselt in a SelectionChanged attribute. If any reference remains, the build or the markup compile fails.

I keep _extraWagen because code shown still uses it, and MarktGebietZeile too. Other records stay too, such as TopLinieZeile and FahrtZeile. I am deleting rather than marking anything obsolete, because these are private or nested types with no outside callers to warn. There is no behaviour to test. A clean build plus opening the page and its extra-shift list is the check that matters.